The comments around the startup connection check describe a connection status of "Unknown". The code actually starts the status at DISCONNECTED and leaves it there when no server is configured or connecting fails. The comments should match the real states, so readers don't expect a third status that never occurs.

At startup the code sets connectionStatus to VideoCatalogService.ConnectionStatus.DISCONNECTED. When RemoteServer is an empty string, no connection attempt is made. Otherwise it awaits ConnectToRemoteServer and switches to CONNECTED only if m_VideoCatalogUpload is non-null afterwards. The surrounding comments still say we "start with unknown status", that with an empty server "the status stays Unknown", and that a failed connection "leaves the status Unknown". That is misleading. Someone reading them could look for an Unknown value, or assume the admin-UI hiding logic depends on a state the code never sets.

The fix is to reword those three comments so they speak of DISCONNECTED and CONNECTED rather than Unknown. The behaviour does not change, so no test is needed beyond confirming the code still builds. I am not switching the initial value to some unknown state to match the old wording. The intent stated here is to hide admin UI when there is no endpoint, and DISCONNECTED already expresses that. Other places that read connectionStatus could be checked later for the same stale wording.